The list of fiscal voucher types for a company and branch is wrong. It returns types from other companies that happen to share the branch id, and it returns other branches' types of the same company. It should list only the given company's types, meaning those for the given branch plus those with no branch. That keeps invoicing choices correct per company and branch.

ListFiscalAll keeps active types that have a non-empty DescFiscal. It optionally filters by Letra. Then it accepts a row if its GuidSucursal matches the branch OR its GuidEmpresa matches the company. Because of the OR, any type of the company passes whatever its branch, including types pinned to a different branch. A row from another company also passes if its branch id equals the one asked for. What I want is an AND: the company must match, and the branch must either match or be null. A null branch means the type belongs to the whole company, and I'll note that in the summary.

GuidSucursal is probably a nullable Guid. The null comparison should therefore translate to IS NULL in the LINQ to Entities query, but I should confirm the mapping. The Letra behaviour stays as it is, where empty or null means no letter filter.

Callers that depended on seeing other branches' types may now get fewer rows, so I'll look at them. A test should seed company-wide, same-branch, other-branch and other-company rows. It should check that only the first two come back, with and without a Letra.